The fraction teacher check data helper cannot supply values to its three statements. As a result, the program that uses it cannot run its queries or updates with real arguments. Each statement should receive its values in the right order and with the right types.

The helper already describes its statements and how to read results back. What it lacks is the step that puts the caller's Object[] values onto a statement before it runs. Without that, cursors 0, 1 and 2 go out with no bound parameters. I will add a setParameters method that switches on the cursor number and calls SetParameter for each position, starting at 1. The order and types must follow each statement's ParDef list rather than any guess from the call site.

I am casting each value to its exact type rather than passing plain objects, so the provider gets the declared types. Cursors 0 and 1 both take a DateTime, an int and several shorts, but their fifth value differs: short for cursor 0 and int for cursor 1. Copying one case into the other would break, so I will write each case out separately. Cursor 2 takes an int and a string. An unknown cursor simply falls through and binds nothing. A test should run the calling program against the test database and check the resulting rows. A wrong cast would also show up there as an InvalidCastException.